The automatic Check for Updates hangs the program under Mono. It runs off the UI thread and changes controls there, which Mono's X11 driver cannot handle. It also fails on a fresh install, where no last-message date has been saved yet. The check should complete in both cases.

Right now AutomaticallyCheckForProgramUpdates touches controls directly: it disables btnClose, hides the buttons, and so on. It does this from whatever thread starts it, and under Mono's X11 driver that hangs. The drawings updater already marshals its automatic checks. I'm also changing that form to marshal through FormMain rather than through its own handle, probably because the form's own handle may not exist yet or may be gone by the time the call runs. FormMain is the reliable UI-thread anchor, so I add the same guard here: if FormMain.InvokeRequired, Invoke the method itself and exit.

The second problem is LastMessageDate. It is CDate of GetSetting with an empty default, and CDate("") throws when the setting has never been written, which is the fresh-install case. Defaulting to Date.MinValue formatted as a short date keeps CDate happy. It also means any message counts as newer, which is probably what we want. A test should cover the update check on a fresh install with the settings cleared, and it should finish without hanging or throwing.